When the player is driving a car, enemy bots that shoot at him do him no harm. Their shots hit the car, not the player, and are simply dropped. Shots that hit the car should damage it, and so the driver, just as on-foot hits damage the player.

Right now `Fire` raycasts from `weapon.bulletspawn` out to `weapon.range`. It only acts when the hit collider's root object is tagged "Player", and then it calls `Health.TakeDamage` on that root. While the player drives, he is hidden inside the vehicle and the bot's ray hits the car body, which has a different tag. The shot is lost. `Rcc_Vehicle` already exposes a `TakeDamage` that takes a `CharacterDB.Damage`, so a car hit can go through that. It probably passes the damage on to the driver's health. I look the vehicle up with `GetComponentInParent` and not by root tag, because the car's collider may sit on a child object and its root is not tagged "Player".

I build the damage struct once and reuse it in both branches so they stay the same. The player check stays first, so on-foot behaviour does not change. The test for the car objective should drop its direct call to `TakeDamage`. Instead it should alert the bot and let it really shoot the car, then check that the player's health drops to the expected value. The bot needs a real damage value, a gun user and a wired bullet spawn for this to work.